Asking a script-bound object for an own property it doesn't have, such as through hasOwnProperty or property enumeration, can fail or misbehave instead of reporting "no such property". An unknown name should read cleanly as an absent own property, the way Jint expects.

Right now GetOwnProperty on this bound object checks the name against each bound method, returning a cached descriptor like __toString_property on a match. For anything else it returns null. The doc comment says the engine treats null as "no own property", but Jint's descriptor paths probably expect the PropertyDescriptor.Undefined sentinel and may read members off whatever comes back. That would fault on null rather than treating it as missing. "toJSON" falls through to that same branch, since Get serves it without a descriptor here.

I'll return PropertyDescriptor.Undefined from the fallback and fix the summary comment to match. I'm keeping the override rather than deferring to the base GetOwnProperty, so the set of own properties stays exactly the bound methods. Other overrides in this class that might return null still need a look. A test should call hasOwnProperty on an unknown name and on "toJSON" and expect false with no exception, while bound names like "toString" still resolve.